When the player picks a coffee cutter shape at the hotel lobby espresso stand (Apple and Heart here, and P and Star in the companion diagram code), only the local cutter type is stored. The shared cutter setter never runs, so the choice may not carry into later steps. Also, operating the stand with an empty cup ignores whether a filled cup is still held. The player should be told they still have coffee, and the no-filled-cup step should run otherwise.

Right now each cutter choice handler sets localVar_CoffeeCutterType to its shape and then goes straight to its own cutter routine. Nothing calls point_588378ea_488a_478a_be4d_9447426387cf_Set, even though the comments in the partial class say the type must be in place before "the shared setter and the cutter routine run". I'll put the _Set call in each handler after the assignment and before the shape-specific _In call, so it reads the new type and not an earlier one. The partial class needs the same call for "P" and "Star", or two of the four shapes will still skip it. I'm keeping the call inside each handler instead of moving it into the cutter routines, because each shape has its own routine.

In the espresso stand operate path, when Ch4_EmptyCup is HAVE, the code only calls point_9d849185_..._In. I'll also read Ch4_FilledCup.Status. If it is HAVE, I play the StillHaveCoffee sequence, or log "Play Sequence: null sequence" when that asset is null, the same pattern used elsewhere. If it is REMOVED or NONE, I call point_3170a039_..._In. Any other status probably does neither, and that still needs a look. In every case point_9d849185 still runs afterwards. Tests should check that every shape reaches the shared setter with its own value. They should also cover each FilledCup status with the empty cup held.